The rebirth confirmation popup uses single-letter and throwaway local names such as q, b, now and maul. It also hard-codes 10 as the step the final stage is rounded down to in the power-bonus line. The same interval is written as a bare 10 in other rebirth and stage screens, and so is the minimum level needed to collect. This makes the code hard to read and easy to get out of sync if the interval changes. Please give the locals clear names and take the bonus interval from one shared place. What the player sees should stay exactly the same.

At present the popup sets LevelInfo to rebirthLevel minus one in a local named q. It gets the power bonus from StageData.GetRebirthStagePowerBonus into b. When b is above zero, it copies rebirthLevel into now and divides by 10 into maul. It then formats UI_99 with maul times 10 and b times 100. The names tell a reader nothing, and the 10 is a game rule (the stage interval at which the relic attack bonus steps up) written as a magic number.

I'll rename q to finalStage, b to powerBonus, and maul to bonusSteps. The now alias adds nothing, so I'll drop it and divide rebirthLevel directly. In place of the literal, I'll use a shared constant on CommonState, STAGE_ADD_POWER_TERM, which the other rebirth popup's _levelDivision calculation also switches to. Keeping the constant in CommonState means the term is defined once and read by every screen. Giving it its own popup field would only duplicate the value. The separate minimum-collect level (MIN_COLLECT_LEVEL) is also 10 today, but it means something else. I'll keep the two as separate constants so that changing one does not quietly change the other.

Behaviour has to stay identical. Integer division still floors, so with the constant at 10, rebirthLevel 57 still shows stage 50 and a bonus of 0.15 still shows 15. The positive-bonus check, the SetActive call and the BaseViewRect offsets stay untouched. An edge case is a rebirthLevel below the term, which gives 0 steps. That already happens today if the bonus is positive. A test should pin down the UI_99 arguments for a few levels (such as 57, 10 and 9) against the old output, check that LevelInfo is still rebirthLevel minus one, and confirm the bonus row stays hidden when the bonus is not positive.